The shop's try-on and revert logic in ShopWindow refers to avatar equipment sites by bare numbers: 0, 2 and 3. These decide how a top replaces pants and skirt, and the reverse. It is hard to tell what each number means or to check that the same site is used everywhere. The same rule is spread across three revert paths and the saved-item pruning. Please make these checks and lookups say which equipment slot they mean: clothes, pants or skirt. Behaviour must stay exactly as it is.

In ShopWindow the same swap rule appears in four places. The first three are revert paths. In each, a part at site 0 with partId 0 (nothing to restore) falls back to site 2 and also reapplies site 3 through RoleManager.Instance.Extra.ChangePart when that site 3 id is non-zero. In the reverse case, a part at site 2 or 3 with nothing to restore falls back to site 0. Each fallback takes its id from GetDefaultItems(this._Gender) when the genders differ and from SelfData.Avatar otherwise. The fourth place is the saved-item pruning near the end. There, a SUIT-typed saved item is always dropped. A new item at site 2 or 3 drops a saved site 0 item, and a new site 0 item drops saved site 2 or 3 items.

All of this uses raw integers. The comments explain them only as "site 0" and "sites 2/3", which says nothing about what the slots are. A reader has to know that 0 is the normal clothes slot, 2 is pants and 3 is skirt. Nothing stops one path from using a different index than another. The project already has an EquipPos enum with EQUIP_NORMAL_CLOTHES, EQUIP_NORMAL_PANTS and EQUIP_NORMAL_SKIRT. The code already casts an enum for type checks, as in (int)ItemType.SUIT. So I will use the same pattern and write (int)EquipPos.EQUIP_NORMAL_CLOTHES and so on. I need to confirm that those enum members have the values 0, 2 and 3. If they don't, this turns from a refactor into a behaviour change, so I check that before touching anything.

One alternative is to pull the duplicated fallback block into a helper, since the three revert paths are nearly identical. That is tempting. However, the paths sit at different nesting depths, and each one mutates the local site and partId that are then passed to ChangePart. A helper would need out parameters or a returned tuple, and it would widen the change. For now I keep the structure and only replace the literals. That keeps the change mechanical and easy to check. Extracting a helper can be a separate step.

I have to be thorough. Every literal that means a slot must change: the comparisons on site, the assignments to site, the array indexes into GetDefaultItems and SelfData.Avatar, and the hard-coded 3 in the extra ChangePart call. A missed one would leave a mix that is worse than before. The partId == 0 checks are different. There, 0 means "no item", not a slot, so they stay as they are. The same goes for DefaultAvatar[site], which already indexes by a variable. The comments in the code still say "site 0" and "sites 2/3". They remain accurate and may be worth updating later to name the slots.

Edge cases don't shift, because the conditions keep the same shape. The site 0 check still requires partId == 0. The pants/skirt branch is still an else-if, so a site that was just rewritten to pants is not sent back to clothes. The skirt part is still applied only when extraPartId is non-zero. The gender-dependent choice of source array is unchanged. Nothing else in the file needs to change, as long as EquipPos is reachable from here. It probably is, given that ItemType is used the same way, but I'll confirm the namespace.

For tests, I'd like coverage that pins the current behaviour before and after. One case: revert a clothes item with nothing saved and check that pants and skirt are restored from the right source for the same and for a different gender. Another case: revert a pants or skirt item with nothing saved and check that clothes come back. Finally, the pruning should drop a saved clothes item when pants or a skirt is tried, and the other way round. It should also always drop a saved suit.